The message editor page crashes when it is opened without an Id in its query string, although a missing Id is meant to start a new message. Separately, a scheduled time picked with fractional seconds keeps those fractions, so the stored date is not a clean minute. Both should behave as the comments describe.

The page reads NavigationContext.QueryString[ID_KEY] and falls back to an empty string with ??. The query string is a dictionary, though, and its indexer probably throws for a missing key rather than returning null, so the fallback never runs. Navigating to the page with no Id fails instead of starting a new message. I check for the key first and only then index, which keeps the empty-string path feeding the existing IsNullOrEmpty check. A test should open the page without an Id and with an unknown Id, and expect a new message with id 0.

For the time, the code removes only whole seconds via new TimeSpan(0, 0, Second), so milliseconds and leftover ticks stay on the time of day. Taking Ticks modulo TimeSpan.TicksPerMinute removes everything below the minute in one step. That works because midnight is a whole number of minutes, so the remainder is the same as the one on the time of day. A test should turn a time like 14:35:27.5 into exactly 14:35:00 on the chosen date.